The data service classes, ScheduleService among them, keep temporary locals that get assigned once and then returned or copied to a field on the next line. This adds noise. Tidy these spots so the code reads more directly, and keep behaviour exactly as it is.

In ScheduleService the constructor builds a Client into a local called client and then copies it into _client. Two methods also await _client.ScheduleGetAsync or _client.CreateScheduleAsync into a local named schedules and return it on the next line. The synchronous create wraps CreateAsync in Task.Run and GetAwaiter().GetResult() and goes through the same kind of local. The name schedules is also misleading for a single created schedule. The same pattern shows up in the company service constructor and in BackupsHistoryService, so I'm cleaning those too for consistency.

I'm only inlining: I assign the new Client straight to _client and return the awaited or blocking result directly. Each return stays inside its try block, so ApiException is still caught by the same handlers, and the await still happens inside the try. I'm deliberately leaving the per-instance HttpClient creation and the Task.Run blocking call alone, since changing them would alter behaviour. This needs no new tests. The existing tests that call these services should keep passing unchanged.